Code across the project checks `ConfigManager.ResourceMode` against mode names that do not agree with one another. One file says `DYNAMIC_CHECK`, another `OFFLINE_ALL_RESOURCE`, `Local`, `NONE`, `AB_MEMORY` and so on. The branches no longer line up with a single set of modes. Every check should use the same three modes: Resource (project Resources), LocalAB and Remote. Separately, an interrupting load of an asset that is in no bundle should fail cleanly even when nothing listens for the download-error event.

In the resource manager, the load path compares against `DYNAMIC_CHECK`, but both of its branches start `_bundleLoad` the same way, so I can map it to `Remote` without changing behaviour. The readiness wait skips the `DownloadManager.ConfigLoaded` loop when the mode is `OFFLINE_ALL_RESOURCE`. That is the "everything from project resources" case, so it becomes `Resource`, and I reword the comment so it names the new mode. The other callers that change together follow the same mapping. Client-only, project-resource and "NONE" checks go to `Resource`. Package and dynamic checks go to `Remote`. In-memory and AssetBundle checks go to `LocalAB`. A few surrounding comments still use the old wording and probably need a look. The enum's own definition also needs checking so that every reference compiles against one type.

While I'm in `_bundleLoad`, the branch for an asset that is in no bundle raises `BundelDownloadError` whenever `interrupt` is set. In C#, raising an event with no subscribers throws a NullReferenceException. That would abort the coroutine after `LoadingFail` has already run. I add a null check on the event rather than requiring every caller to subscribe.

A test should pin down three things:
- In Resource mode, readiness is reached without waiting on `DownloadManager`.
- An interrupting load of an unmapped asset with no subscriber logs the error, calls `LoadingFail` and does not throw.
- With a subscriber, that subscriber receives the message.